Class heroes (archer, wizard, hammerlin, knight) cannot be told apart from other kinds of actors by their exist type. A loaded class actor should count as the user's hero by default. The character that loads it must be able to mark it as an AI-controlled hero or a puppet instead, so that the combat logic treats it correctly.

Today ArcherBase derives from Player and never sets _ExistType, so it keeps whatever the base setup gives it. Probably that is a generic value that does not identify the actor as a player hero. Nothing outside the actor can change it either. The same gap exists in WizardBase, HammerlinBase and KnightBase, so I'm giving all four the same treatment. In SetTypes I call base.SetTypes() first, then set _ExistType to Constants.ActorExistType.Player. That way the base defaults stay and only the exist type changes. I'm also adding a public SetExistType so the character loader can assign combined flags such as AI | Player or Puppet | Player after the actor is created.

I'm adding a setter and not making SetTypes read some loader state, because the loader already knows what role the hero plays. Edge case: if the loader calls SetExistType and SetTypes runs again afterwards, the value goes back to Player. I still need to check when SetTypes runs in the lifecycle. A test should check that a freshly loaded class hero reports Player. It should also check that a value set through SetExistType, for example AI | Player, persists.